The admin window has several loose ends. Launching with "/elevate" starts the elevated copy but does not cleanly end the original one. The S3 access key and secret values are not clickable; only an empty link follows them. The S3 check from the Tasks menu gives no visible result. A red domain-users warning stays red after recovery. Pressing Escape while editing the company name does not reliably restore the saved name. Changing language does not prompt a service restart. Stray spaces in the wizard's domain name end up in the certificate. Admins also want a Logs page listing the server's log files, with options to view them or open their folder.

The constructor handles "/elevate" by starting the same executable with the "runas" verb and then calling Close(). At that point the window has not been shown yet, so closing it there is probably not a reliable way to end the process; the unelevated instance may go on living or fail. Since nothing has started yet, Environment.Exit(0) right after Process.Start ends this instance before its window appears, which is what the comment should say.

Several display bugs come from writing to the wrong inline collection. In the S3 section, a set access key and the masked secret are added straight to x_mediaS3AccessKey and x_mediaS3SecretKey. The Hyperlink that carries the click handler gets nothing in those cases. The secret block then holds plain text followed by an empty link. I will add the text to l_hyperlink so the value itself is the link, as "Not Set" already is. In the same refresh I will show the result of the Tasks-menu check. x_mediaS3Status reads "Validating..." while m_server.S3Validating is set and "Validated." after S3ValidateSuccess. x_mediaS3Error shows on S3ValidateError. Both are collapsed first so a stale result never lingers. Those two elements have to exist in the markup.

The domain-users line probably gets its foreground set in the error branch but never reset in the normal branch, so I will clear the local Foreground value there. Escape in the company-name editor copies from x_companyName.Text, which is a displayed value and may not match what is stored; m_server.CurrentDomain.CompanyName is the real source. UpdateLanguage only refreshes the label and service state. The service presumably uses the language too, so I will set m_server.ServiceNeedsRestarting before ServiceUpdateState runs. The wizard builds the certificate subject from x_wizardDomainName.Text as typed. Trimming it keeps a pasted trailing space out of "*.domain". The other uses of that field probably deserve the same look.

The Logs page is the larger piece. The page list gets one more IconListItem with IsLogs, and IconListItem gains that property. x_logList is filled from m_server.LogDirectory with one Log per file. Each Log holds name, full path, a readable size from Utilities.FileSizePrint, and a raw length and LastWriteTime for sorting. I will refill it in the page's IsVisibleChanged handler rather than once at startup, so new log files show up each time the page opens. The handler also runs when the page hides, which does no harm. For the row menus I will follow the policy list's approach. I will hook ItemContainerGenerator.StatusChanged and attach a ContextMenu with "View" and "View in Explorer" to each generated ListViewItem, carrying the Log as DataContext and the action as Tag. MenuItem_Click still needs checking; it has to handle these two tags for Log items.

I want to reuse the column-sort and width-splitting handlers for the log list instead of copying them. Both currently refer to x_policyList by name. Switching them to use (ListView)sender keeps the policy list working the same and lets the log list's markup wire up to them. The splitter still assumes three columns, so the log view should have three. The markup also needs the icon images and a Logs resource string.

A few edge cases remain. If the log folder is missing, GetFiles will throw, so LogDirectory's guarantees need a look. A secret of four characters or fewer stays fully masked. Tests should check that the S3 link contains the key or masked secret text. Escape should restore the stored company name, and the certificate subject should have no surrounding spaces. A language change should mark a restart, and the log list should show one row per file in the folder.